The mesh helper class is full of casts to int on values that are already int: triangle index array lengths, vertex array lengths, index values read from triangle arrays, a running vertex counter, and the difference logged when vertex sharing is removed. They do nothing at runtime, but they clutter the code and suggest a type mismatch that does not exist, which confuses readers. I want these casts gone so the counting, bounds-finding and vertex-unsharing routines read cleanly. Behaviour must not change: triangle counts, UV bounds, the rebuilt meshes and the log output should all stay the same.

In MeshNumTriangles the code adds up mesh.GetTriangles(s).Length over every submesh and divides the total by three, casting each Length to int along the way. The UV bounds loop indexes UVs with (int)idx, where idx comes from tris. The vertex-unsharing routine casts verts.Length and tri.Length in its loop bounds, casts idx when writing it back into tri[j], and wraps idx - verts.Length in an int cast in the Debug.Log message. Array.Length is already int, GetTriangles gives int[], idx is the int counter later passed to Array.Resize, and curr is read straight out of tri as an int. None of these casts converts anything.

I'm removing them instead of, for example, moving the loops to foreach or adding helper methods, because this is meant as a cleanup with no behaviour change. Reworking the loops would alter code that depends on the position j: tri[j] gets rewritten in place. Plain deletion leaves the compiled result identical.

The one spot I check closely is the log line. With the cast gone the expression stays inside its own parentheses, so it is still evaluated as int subtraction before being joined to the string. Without those parentheses the string concatenation would run first and the expression would not compile. For the UV bounds loop, deleting the cast is a no-op only if tris holds ints. Its declaration is outside the region I'm touching, so I'll look at it before I commit to that edit. Overflow and sign behaviour are the same, since int to int casts are no-ops.

Other files apparently contain the same pattern and are getting the same treatment, so I'll sweep them consistently. For tests, I'd fix the outputs for a simple mesh such as a cube: a 36-index mesh should report 12 triangles, its UV bounds should be unchanged, and after unsharing the vertex count, per-submesh triangle indices and the "Removed sharing of N vertices" message should come out exactly as they do today.